The hero skill tests seed attack heroes at level 1. The skill behaviour under test probably only becomes available at a higher hero level, so these tests do not exercise the skills they claim to check. Seeded heroes need a level that unlocks them.

In HeroSkillTests, a setup helper takes GameServer.Sync and adds one hero entry to me.Heroes for each id. Each entry gets level 1, star 1, hp 2000, slot_index -1 and slot_attack_index i + 1. It then calls Scenes.Boot() and waits up to 3000 on Host.RunUntil until EFGameManager.instance reports IsLoadDataComplete. My guess is that the game gates at least some hero skills behind a minimum level above 1. If so, level-1 heroes never get the skill, and assertions about skill effects test nothing. I still need to confirm that unlock threshold in the game code.

The smallest fix is to raise the seeded level to 3 in this one dictionary. I am not adding a level parameter, because every id in the loop should be seeded the same way. Star, hp and slot values stay as they are, so formation placement does not change. No other file needs to change. A test should check that each seeded hero actually has its skill available after boot. If it checks damage or hp values, I need to confirm that level 3 does not change base stats that existing assertions depend on.